The boost list refresh uses a local named `nnBoosts` for the active boosts it displays. The name says nothing about what the list holds, which makes the loop harder to read. It should be renamed to describe its contents, with no change in behaviour.

Right now the refresh clears `content`, then builds `nnBoosts`. That list comes from the city's boosts, keeping those where `isActive` is true and `improvementData` is non-null, ordered by `improvementData.amount`. The code then iterates it, walking each boost's `improvementData.collectives`. The prefix "nn" is unclear, and a reader has to reread the LINQ query to know what the list is. The comment above already calls these "active boosts with improvement data", so `activeBoosts` matches what the list contains.

This is purely a rename. The filter, ordering, `displayed` counter and nested loop stay as they are. Only the declaration and the single `foreach` that reads it need updating. I'm doing the same kind of cleanup elsewhere, `wf` becoming `viewDetail` and `nnTemp` becoming `trimmedName`, so names are consistent across these views. No new test is needed beyond confirming that the list still renders the same entries in the same order.